When a client delete is attempted in the client setup form, the "deleteclient" notification is still sent to other components even if the web API call did not succeed. Listeners then act on a deletion that never happened. Only a confirmed, successful delete should broadcast that notification, so other parts stay consistent with the server.

Right now CallWebAPIForClientSetup calls the web API and switches on the returned ClientEditStatus. Only the Success branch handles the per-action follow-up. The delete path later reads sClientName into sDelete and fires ObroLin.DLLTalk.Trigger("calnelix", "deleteclient", sDelete) no matter what status came back. A failed or rejected delete therefore still tells other modules that the client is gone. The fix is to record whether the API call succeeded and gate the trigger on that.

I'll add a form-level bool, reset it to false at the start of CallWebAPIForClientSetup, and set it true only in the Success case. The delete handler then fires the trigger only when that flag is true. Resetting at entry matters, so that an earlier successful edit or delete doesn't leave the flag stale for a later failed call. A test should pin down that a non-Success status sends no "deleteclient" trigger, and that Success still sends it with the name read before LoadData refreshed the grid.